The canvas drawing code for the parcel cross-section uses local names that say the wrong thing. The red arrowheads for the overflow route ("overloop") are built in a collection whose name says "afvoer", while the blue "afvoer" arrowhead is built in one whose name says "overloop". In the culvert ("doorlaat") symbols, each point list is also copied into a second local named after its own type, `PointCollection`. Anyone changing the arrows or symbols is likely to edit the wrong thing. The names should match what each collection draws. Nothing on screen may change.

The drawing routine has two arrow sections. In the overloop section, after checking whether the last segment of the route is vertical or horizontal, it adds four points to `ArrowPointCollectionAfvoer`: a 10 px base and an 8 px tip in the direction of travel, with the first point repeated to close the shape. It then hands that collection to the red `OverloopArrow` polygon. When both ends allow coupling (`KoppelingMogelijk`), it makes a fresh collection under the same name for the return arrowhead. The lozing section does the same for the blue polygon with the "afvoer" tooltip, but it fills `ArrowPointCollectionOverloop`. The two names are simply swapped relative to what they carry. That does not break the drawing, but it invites mistakes, such as someone "fixing" the blue arrow by editing the overloop section.

The fix is to swap the identifiers in both sections. The overloop arrows, including the reset before the second arrowhead, then use `ArrowPointCollectionOverloop`. The lozing arrow uses `ArrowPointCollectionAfvoer`. I could instead rename the arrow polygons or add comments explaining the mismatch, but a comment beside a wrong name still leaves the wrong name in every `Add` call, so renaming the collection is the honest fix. I will not touch the point arithmetic, the colours, the tooltip or the z-order.

In the doorlaat block there are three sibling branches. The "-3" branch builds a vertical bar, and two others build left- and right-pointing triangles. Each builds a point list and then copies it into a local literally named `PointCollection` of type `PointCollection` before assigning it to `Points`. The copy adds nothing; it only shadows the type name inside the block and makes the initialiser `Points = PointCollection` hard to read. I will drop the alias and pass the list straight in. In the bar branch I will rename `Points` to `Bar`, so it matches `Triangle` in the other branches and no longer echoes the `Points` property it is assigned to.

I still need to check where the two arrow collections are declared and first created. The overloop section's first `Add` calls must hit a collection that was freshly created under the new name. If the first `new PointCollection()` before those calls still uses the old name, the red arrow would add points to the wrong collection or to one that was never created. The same check applies to the lozing section. Both names are probably declared in a shared outer scope, which is why the current swap compiles. After the change I will search the file for any remaining use of either name, to confirm each one sits in the section it describes. I also want to confirm that no other code in the file relies on the bare `PointCollection` local.

This fits a wider tidy-up of misleading local names elsewhere in the project, such as `TerrasExtra_Actief`, `Groenstrook`, `BasisHoogte` and `VergelijkingVoor`. Those renames are separate and do not affect this routine, so I will not change anything outside it.

Because behaviour must not change, a check should compare rendered output for a parcel that has an overloop route, including one where both ends allow coupling so the return arrowhead appears, plus an afvoer route and each of the three doorlaat parameter cases. The red and blue arrowheads, the bar and the triangles should keep the same coordinates and fill, and the blue arrow should keep its "afvoer" tooltip. I also want a check that the two arrowheads in the coupled case are separate collections and not one shared list.